The four-skewer limit on the forest grill is written as a bare number in two places: once in the loop that draws skewers and once in the check that offers the "add skewer" action. These can drift apart. The drawn capacity and the allowed count should always match, and should be defined in one place.

Right now the drawing loop walks `_skewers` while `j < 4`. Separately, the action list only offers the skewer command (costing one meat) while `_skewers.Length < 4`. A comment even says the two must match, but nothing ties them together. If someone raises one number and forgets the other, the player could add skewers that never get drawn, or the grill could show empty room that can't be filled. I'll give the limit a name, `SkewersMax`, and use it in both spots, so the client-side rule lives in one place.

The server probably enforces its own cap on the grill command. That still needs a look, and ideally it should read the same value so the client never offers something the server refuses. A test should check that the add action disappears exactly at the cap, and that every skewer up to the cap is drawn.